The int comparison AST node no longer builds because the operator-and-number value it wraps has had its member names changed. It should compile again and keep hashing and formatting exactly as before, so stored hashes and comparisons of existing formulas stay stable.

Right now `CompareIntValueAstNode` reads `Value.CompareOperator` and `Value.Value`. `HashFields` mixes the base hash with an XxHash3 of the operator's UTF-8 bytes and then with an XxHash3 of the int's bytes from `BitConverter`. `GetValue` returns `Value.Value.ToString()`. The type behind `Value` now exposes its parts under different names, probably lowercase tuple elements. So these member accesses are the only thing broken here. I'll point them at the new names and leave the logic alone. The hash still gets the same bytes in the same order, and `GetValue` still formats the number the same way.

I could add old-style alias members back onto the value type instead. But that leaves two names for one thing, and the double and DateTime nodes are being moved to the new names too, so everything should use one spelling. The DistinctEntity node and the visitor's logic enum have their own renames, and other users of the renamed members still need a check. A test should confirm that equal operator and value give equal hashes, that a different operator gives a different hash, that `GetValue` returns just the number, and that "<5" and ">=5" still compare equal.